When a level hides its exit inside a block, that level's candies meant for blocks are never placed. The exit takes the first pass, and the candy count from SweetsBlocksList[0] is skipped. The exit should sit in a block and every configured sweet should still be handed out, so the pickup maximum is right.

Right now the block loop in Holder_Instantiator puts the exit on the first shuffled block. It does this when the exit has not been placed yet, during the pass with i == 0. That branch is the if side of an if/else, and the switch on i sits in the else. So on the pass where the exit lands, case 0 never runs, and the candy count in SweetsBlocksList[0] is silently dropped. SweetsPickMax then comes out one or more short.

The fix is to keep the exit placement as its own step before the switch and let the switch run on every pass. On the first pass the exit takes the block at index and bumps index. Candies then follow on the next blocks, then cookies, chocolates and cakes. The existing index < blockList.Count guard still zeroes out a kind when blocks run out. That means a level short on blocks can now lose sweets rather than the exit, and it is probably worth a look. I'll also reword the comment to match.

The level-start test should then expect "Candy", "Cookie", "ExitHole" among the block outputs and a SweetsPickMax of 4.